Two problems with the mod index. First, a mod whose folder path happens to contain "_x" (for example a mod folder named "tank_xmod") lists no models at all. All of its entity .def files are silently skipped, even though only .def files or folders inside the mod meant to be excluded should be. Second, if a mod is invalidated while its background scan is still running, the scan can finish afterwards and store the old result. Users then see stale listings until something invalidates again. Both should behave correctly without extra user action.

The entity scan skips any .def file whose path contains "_x", matched without regard to case. The check runs against defPath, which is fi.FullName, so it covers the whole absolute path: drive, parent folders, the mod folder's own name, and then everything inside the mod. A mod stored at something like "...\tank_xmod" therefore matches on every .def, and the model list comes back empty. The "_x" convention is meant for names inside a mod, so the test should only look at the part below the mod folder. The scan already has rel, which is probably the directory relative to the mod root. Joining rel with fi.Name and testing that keeps the existing rule, folder name or file name, while ignoring whatever sits above the mod.

The second problem is in the background build. The thread calls Build(key) outside the lock and then writes _snaps[key] unconditionally. Invalidate and InvalidateAll take the lock and clear the snapshot, but nothing tells a running walk that its view is now out of date. A walk that started before a file change can land after the invalidation and put back exactly what was just thrown away. The _building set only stops a second thread from starting. It does nothing to reject a stale result.

I want a generation counter per mod key plus a global one. Invalidate(modDir) bumps the key's counter. Both the empty-key case and InvalidateAll bump the global one. The thread captures both values under the same lock where it claims _building. After each Build it compares them again under the lock. If neither changed, it stores the result. Otherwise it re-reads the counters and walks again.

I could simply drop the result instead of looping, but then the caller's done callback would receive something already stale, and the next reader would trigger yet another build. Re-walking inside the same thread keeps _building set throughout, so no duplicate thread starts, and the result that finally lands reflects the latest invalidation. Invalidation keeps firing during the walk only for as long as changes keep arriving, so the loop ends once things settle. The per-key dictionary only grows by one small entry per mod that was ever invalidated, which is acceptable. Gen reads must always happen under _lock, which holds in every place that touches the dictionary.

A test should pin the "_x" case. It should create a mod folder named "tank_xmod" holding a game_entity .def under resource\entity\g\t34. Then it should check that both the snapshot filter path, through BuildNow and FilterSnapshot, and ListModels return "t34". The race is timing-dependent and harder to test deterministically. An existing check that an "_x" folder inside the mod is still skipped, if there is one, is worth keeping as well.